When a round ends, the equip dialog can pop up for a reward that another level earned earlier and was never shown. It then offers the wrong environment for the level just played. Only the level just finished should be able to trigger that dialog here. Other pending rewards should wait on the map. Separately, when two items exclude each other, the same one is always the one asked; either should be possible.

When the result dialog closes, the code calls `PlayerData.HasUnlockedItem()`. That is true if any level has an unlocked reward pending. It then sets `dialogEquip.Item` to `levelPrefab.Enviroment`, the environment of the level just played. So a leftover reward from, say, the attic fires the equip dialog after Mayor's Mansion, showing the wrong item. I'll make the check about this level only: `levelPrefab.Reputation >= LevelController.MaxReputation && !levelPrefab.RewardItemDisplayed`. Otherwise the flow falls through to the conversation branch as for any other round. Rewards from other levels are probably still flagged on the map through the gearup exclamation, which needs a look to confirm.

The item loop walks `GetComponentsInChildren<ScriptItem>()` in hierarchy order. So when two items exclude each other, the same one, probably the first met, always wins. Ordering by a `Random.Range(0f, 1f)` key shuffles them. LINQ computes each key once per element, so the sort is consistent. This needs `System.Linq`. A test should give the attic a score of 7500 with its reward unshown, then play level2 and continue. It should see `DialogMiddleman` rather than `DialogEquip`, and the map should show `gearupVykricnik`.